The plugin reports, such as the issues list, link check, history and exporter, should be runnable from the command line (`api -m Get…Report`) and over MCP as well as from the GUI. Scripts and agents need the same results, with the same filters, paging and sort, that the GUI gives.

The plugin code refers to `Projects`, `Crawl` and `Resource` by their simple names and relies on a using directive to resolve them to the model types. Exposing the reports to the command line and MCP brings in new types near the plugin view models. Some of these probably share those simple names, so the unqualified references become ambiguous or bind to the wrong type. I could rename the new types or add a using alias in each file. But the new names read naturally where they are used, and an alias hides which type is meant. Writing `Models.Projects`, `Models.Crawl` and `Models.Resource` at each use is small and explicit. `Project` and `Crawls` do not collide, so I leave them alone. I expect `Models.` to resolve to the model namespace from the plugins' enclosing namespace, but I should confirm that.

The same qualification is needed everywhere these names appear. That covers the `PluginBase` query helper, the history plugin's crawl lists and chart signature, the exporter's callback, its `GetFieldValue` and its WARC project lookup, and the `CleanFulltextList` calls in the link check and the issues-list crawl scan. Any plugin I miss will show up as a build error.

A test should run each report through the new path over a small flawed site. For the issues list it should pin down the `-level` default sort, the category, level and key filters, case-insensitive keys, and the distinct summary per key.